A container screen has no way to report which of its children holds focus, including focus inside nested containers, and no fallback target when nothing is focused. Moving focus forward or backward through children should skip hidden or non-focusable ones and honour the container's wrapping setting, so that key navigation behaves predictably on every screen.

The container already has `FindFocusedIndex`, which returns -1 when no child is focused, plus `FirstFocusable` and `Wrapping`. I will build on these rather than add new focus state. The focused-widget query returns the container itself when the index is negative. When asked to go deep and the focused child is itself a `Container`, it recurses; otherwise it returns the direct child. The default-focus query prefers `FirstFocusable` and falls back to the container.

For navigation, I add a private helper. It steps the index by `step` in either direction and calls `Focus()` on the first child that is both `Visible` and `Focusable`. The attempts are capped at `Children.Length`, so a container with nothing focusable terminates and returns false, and an empty one returns false at once. Running off either end returns false unless `Wrapping` is set. With wrapping, it jumps to the first or last child rather than wrapping by modulo, which matters when `step` is larger than 1. Tests should cover the no-focus fallback, nested lookup, skipping hidden children, and both wrapping settings.